The view models no longer build against the current dialog helpers. Several calls to ConfirmRetry still use parameter names that the helper does not declare, such as message, isConfirmationNeeded and onResult. Several calls to ShowInfoDialog pass only a title, a message and a button label, and the helper no longer accepts that. The NEP test commands (Init + Login, payment test, Ping, Login) and the save-retry prompt need to call the helpers as they are declared today. Each dialog should still show the same text and retry choice as before.

In this view model, the save failure handler calls ConfirmRetry with the named arguments message, error, isConfirmationNeeded and onResult. The helper's parameters are now called confirmRetryText, errorMessage, error, autoRetry and callback, and sibling view models are being moved to those names. The NEP commands call ShowInfoDialog with three arguments. ShowInfoDialog now takes a fourth parameter, and the other callers pass null for it. Until both call shapes match, the project will not compile.

I will rename the arguments and keep the values. The error text goes under the new text parameter, error stays error, the false flag moves to autoRetry, and the async lambda becomes callback. I want to check one thing against the signature. In this call AppRes.ConfirmRetry is passed by position first, and errorMessage is then named confirmRetryText. Other callers pass AppRes.ConfirmRetry as confirmRetryText and the error under errorMessage. If the first parameter is confirmRetryText, the compiler will reject the name, and errorMessage: is the better fit. I also want to confirm that autoRetry: false keeps the old behaviour, where the user is asked before a retry. The old flag was called isConfirmationNeeded, and "false" could mean the opposite there. For ShowInfoDialog I will pass null as the fourth argument, as the other callers do, and not add an overload that would hide the change.

The dialog texts do not change: the NEP Init + Login and NEP Login messages, the login and payment results, and the "NEP Ping: OK/KO" title. A build is the first test. After that, a forced save failure should show the retry prompt and run the save again only when the result is true. Each NEP command should still close its info dialog with OK.